The MeshDrawer pool class (namespace XX) works, but its methods are hard to read. Locals have generic names like `num`, `meshDrawer` and `meshDrawer2`. The grow path in `Get` uses an extra temporary and a chained assignment just to return the new drawer. The `Draw` and `RedrawSameMesh` loops copy each element into a local for a single call. I want these methods tidied so the naming matches the rest of our code and the intent is obvious at a glance. Behaviour must not change at all: same slot reuse, same `draw_max` bookkeeping, same growth and same draw order.

`Get` walks `AMd` up to its length. If it finds a null slot, it creates and activates a new MeshDrawer there, sets `draw_max` to `i + 1` and returns it. If it finds an existing drawer whose `activateIf` accepts the material, colour and flags, it raises `draw_max` to at least `i + 1` via `X.Mx` and returns that drawer. If no slot is null or accepting, it doubles the array with `Array.Resize`, activates a fresh drawer at the old length, sets `draw_max` to old length plus one and returns it. `Draw` iterates to `draw_max`, `RedrawSameMesh` iterates to `pre_draw_max`, and `clear` nulls every slot. None of that logic is wrong. The problem is only readability: `num` says nothing about being the array length, and `meshDrawer2` exists only to carry the result of a chained assignment.

My plan is a pure rename plus a couple of simplifications. I'll rename `num` to `len` in `Get` and `clear`, and rename `meshDrawer` to `Md`, which matches the short capitalised style the class already uses for `AMd`, `Mtr` and `ColForGrd`. In the grow path I'll assign the new drawer into `AMd[len]` and return `AMd[len]` directly, dropping the temporary. That read is safe because `Array.Resize` has already run and `len` is below `len * 2`. I'm not tempted to pull the grow-path activation into a shared helper with the null-slot case. The two are already near-identical one-liners, and a helper would obscure that the grow path always uses index `len`. In `Draw` and `RedrawSameMesh` I'll call the method on `AMd[i]` directly instead of going through a throwaway local.

I need to keep an eye on a few edge cases. If `AMd` has length zero, doubling yields zero and indexing `AMd[len]` would throw. That is true before and after this change, so I'm not touching it; I'll just check how the array is constructed elsewhere in the class before relying on it. I'll leave the `draw_max` logic and both comments about reuse and doubling intact, since they still describe the code accurately. Nothing outside this class needs to change because every signature stays the same.

For verification, a test should cover each path. Filling the pool past its length should double the array and return the drawer at the old length, with `draw_max` equal to old length plus one. Reusing an earlier slot after a higher one is taken must not shrink `draw_max`. After `Draw`, `RedrawSameMesh` should still touch exactly `pre_draw_max` drawers.